The game no longer builds: this state's source imports namespaces that do not exist, so the compiler cannot resolve `TankInfo` in the readiness check and the per-round reset. The code needs to compile cleanly again without changing how readiness works.

This state imports `Scorched.GameStates.States` and `Scorched.Network.GameInfo`. Neither namespace probably exists any more, and the bare `TankInfo` in two loops over `Scorched.GameInfo.TankInfos` depends on those imports to resolve. One loop decides whether every player is ready; the other resets readiness for a new round. Once the stale imports go, the type must be named where it lives, which is probably as a type nested in `GameInfo`, so I write `GameInfo.TankInfo`. I could add a using alias instead, but qualifying the two loop variables is smaller and makes the type's origin plain. The loop bodies stay as they are, so AI tanks still start ready and humans must still press Done.

Other files have the same kind of build break, from dead usings, WinForms cursor calls and name clashes with `Scorched`, and they need fixing alongside this one. A successful build is the main check here. Readiness behaviour itself should not move.